In the Disclaimer screen's label setup, the local variables for the two skip-button labels are named after where the button goes ("skipToDisclaimer", "skipToIntro") rather than which button they belong to. The button that skips the disclaimer is held in a variable called skipToDisclaimerLabel, and it shows the "SkipToIntro" text. This makes the code easy to misread and invites the wrong text being assigned to the wrong button. The local names should match the buttons they come from, so readers can tell at a glance which label is which. No behaviour should change.

Right now the label setup reads the "control_text" child of m_SkipDisclaimerButton into a local called skipToDisclaimerLabel, and the one from m_SkipIntroButton into skipToIntroLabel. Both labels then get the same font, material and character size as the loading and disclaimer labels. Finally the first gets the localized "SkipToIntro" text and the second gets "SkipToGame". The comment explains that the key names follow the destination: the disclaimer skip button leads to the intro, and the intro skip button leads to the game.

That leaves three naming schemes for two objects. The field names describe what is being skipped, the localization keys describe where you end up, and the local names use "skipTo" with the thing being skipped. That last one is wrong under either reading. The disclaimer skip button does not go "to" the disclaimer. So a line like skipToDisclaimerLabel.Text = "SkipToIntro" looks like a bug even though it is correct.

I will rename the locals to skipDisclaimerLabel and skipIntroLabel so they match m_SkipDisclaimerButton and m_SkipIntroButton. That is the mapping that actually drives which object each label belongs to. I am not renaming the localization keys to fit instead. They probably live in localization data elsewhere, and the comment already documents that they name the destination. Changing the keys would touch data and other consumers for no behavioural gain.

The renames are purely local to this method, so every use has to follow: the SetFont calls, the SetCharacterSize calls and the Text assignments. No other code can refer to these locals. The button-to-key pairing stays exactly as it is: the disclaimer skip button keeps "SkipToIntro" and the intro skip button keeps "SkipToGame". Nothing about font, size or lookup changes. A test, or a quick manual check, should confirm that the disclaimer skip button still shows the intro text and the intro skip button still shows the game text. It should also confirm that both still get the localized font at the scaled character size.